In the card configuration dialog that the Config menu opens after the password, the 回读 (read back) button does nothing when clicked. Users cannot pull the controller card's current settings into the dialog, for example to check what a card is set to before changing it. Clicking it should read the card's configuration over the dialog's communication settings and fill the values into the selected screen. There should also be an automated test covering both writing settings and reading them back.

The dialog already has a ReadCardInfoProc callback that takes the card's reply and fills the matching screen. The button is placed with the text 回读, but only buttonXConfigCard has a Click handler wired, so read-back is never reached. I'll add buttonXReadInfoBack_Click and wire it next to the config button's Click line. It will follow what the write path does. It takes the selected screen and its UI parameters from GetScreenAndNewUIParam, then builds a NewCommunication with the dialog's communication type, COM port, 9600 baud and IP settings through MainTools.SetCommunicationIpInfo. ReadCardInfoProc is passed as the callback.

It calls readCardConfig with the screen's extensionNum in ModeModify and 0xFF otherwise. While the call runs, both buttons are disabled, and the handler pumps DoEvents until the communication is empty, then enables them again. Nothing should happen when no tree node is selected.

For the test, I'll open Frm_MoreCardConfig in ModeModify on the project's first screen. A write through buttonXConfigCard_Click must send a command. To prove the values come from the card and not from the dialog, I'll give the fake card a config that is 128 dots wide. I'll build it with GenerateCommand().iniConfig from Screen.Param, restoring the width afterwards. Then I'll click read back. The test checks that a command was received and that the read-back message appears, which probably comes from ReadCardInfoProc. It also checks that ModifiedScreenList holds exactly one screen whose newUIparam.width is 128.